The dynamic selection dialog test only round-trips a picked teacher through SetSelectedElement and GetSelectedElement. To do that it needs teacher mock data, a teacher list fed into the provider, and a mocked environment service installed as the global instance. It never checks what the dialog itself lays out. What matters to users is that each element picker added to the dialog sits on its own row with its label beside it, and that the OK button stays below the last row. The test should pin that layout and should no longer depend on the shared environment or on mock data.

Today DynamicSelectionTest builds two teachers from a TTTeacherDataList through TTTeacherMock and hands them to a TeacherItemProvider. Because the provider asks the environment whether minute mode is on, the test also sets EnvironmentService.Instance to a bare mock. Nothing in the test puts that instance back, so other tests probably see it. The assertions only prove that a stored element comes back and that an unknown key yields null. That is bookkeeping. The part of the dialog that goes wrong visibly is how the rows are stacked, and nothing covers it.

I want to replace the test with one that adds two single-selection pickers, "t1" labelled "Teacher" and "t2" labelled "Deputy", each with a fresh TeacherItemProvider and no teachers. It then reads the controls back from dialog.Controls by name. The second picker's Top must be at or below the first picker's Bottom. The "Deputy" label must share the second picker's Top. "Button_OK" must be at or below the second picker's Bottom. Touching edges are allowed, since the checks use >= rather than strict gaps. This relies on the dialog naming each picker after its key, each label after its caption, and the OK button "Button_OK". I still need to confirm that in the dialog. I also need to confirm that an empty provider does not query the environment when it is constructed or added. If it does, dropping the mock would make the test fail.

With the setup gone, the using for Fenmelor.Tests.Mocks.Data is no longer needed. The class summary also changes to describe the rows the dialog lays out instead of the elements picked. The grid tests are being trimmed the same way, down to the behaviour they are really meant to pin.